Closing an SNMPSession more than once makes the process-wide open-session count drop below zero, and the count is changed outside any lock, so concurrent opens and closes can corrupt it. The count should reflect open sessions exactly, whatever the threading and however often a session is closed.

Today the constructor increments _sessions after leaving the lock on _sessionsById. CloseSession removes the id from the map under that same lock but then decrements _sessions outside it, with no check. A second close therefore decrements again, and racing threads can lose updates. I'll move both the increment and the decrement inside the _sessionsById lock. I'll also tie the decrement to Dictionary.Remove returning true, so only the close that actually removes the entry counts down. That fits better than a separate "closed" flag, because the map already records whether the session is still registered. I could clamp the value at zero instead, but that would hide double counting rather than stop it. I'll reword the doc comment on _sessions to match the new behaviour.

The request map in the other class gets the same treatment. Add and remove now lock _requests. Cancel skips SnmpCancelMsg when _session is null. The OnDispose loop enumerates a copy of the map, because Cancel removes entries while the loop is running. A test should open a session and close it twice, then check that _sessions dropped by exactly one. It should also open and close sessions concurrently and check that the count returns to its starting value.